When the hero visits an altar on the world map (the knowledge altars, the power altar and the spirit altars in chapters 2 and 3), the reward goes to separate "altar" entries in the attribute bonuses instead of to the hero's actual Knowledge, Attack and Spirit. The hero attributes are being reorganised so that there is one entry per real attribute, described in one place. An altar should therefore raise the matching attribute by one level, just as a level-up would, and the player should see the gain in that attribute. The reward popups, with their messages and altar icons, should stay as they are.

Each altar scene in this script ends the same way. The chat closes, one entry of `GameData.Save.Current.Player.AttributeBonuses` is incremented, the save is stored, and `map.ShowReward` shows the localized message with `attributeRewardsBundle` and an icon name such as "altar_knowledge". Right now the incremented keys are `PlayerAttribute.KnowledgeAltar`, `PowerAltar` and `SpiritAltar`. There are six such sites: two knowledge altars, one power altar and three spirit altars, spread over the S2 and S3 scenes.

The hero data is moving into the `GameData` namespace. The new attribute table is indexed by `(int)PlayerAttribute`. It builds each entry's icon and its localization keys from the enum name, and gives each entry a base value plus a per-level bonus. That layout only works if every `PlayerAttribute` value is a real hero attribute. The altar values are probably being dropped from the enum, and then these six lines would stop compiling. More importantly, the altar reward should be one more level of Knowledge, Attack or Spirit, counted through the same bonus table as everything else.

One option is to keep the altar enum values and have `GetAttributeValue` fold them into the real attributes. I'd rather not. It would need dummy rows in the table, icons and localization keys for attributes that are never displayed, and a special case in every place that sums the bonuses. Incrementing `AttributeBonuses[Knowledge]`, `[Attack]` and `[Spirit]` directly keeps the altars identical to a level-up gain. The calls stay the same: the `Store()` and `ShowReward` arguments, including the "altar_*" icon names, are unchanged, since those are reward sprites and not attribute icons. The power altar maps to `Attack`, because the reward icon is already "altar_attack".

The edge case that worries me is existing saves. Bonuses stored under the old altar keys would be lost, or misread if the keys were stored as integers and the enum order shifts. I still need to check how `Player.ToElementary`/`FromElementary` serialise `AttributeBonuses`. If they use names, the loader should add any old altar counts into the real attribute. If they use ordinals, the order of the remaining values matters. I also need to search the rest of the project for other uses of the altar values, such as UI, achievements or level-up code, which would break the same way. The explicit `GameData.Player` qualifications in the shop and XP-bar scripts suggest there is another `Player` type in scope, so any new code that touches the hero here should be qualified too.

A test should pin down the effect of each altar. After each of the six scenes, the matching attribute's bonus rises by exactly one and no other attribute changes. `GetAttributeValue` should reflect that through the table's per-level bonus. Loading a save written before the change should keep the hero's altar gains, and the reward popup should still show the same message and icon.